The inspector sometimes shows the wrong parent container for a hosted child control, or no parent at all. This happens because it guesses the parent from other controls' child-name lists. It should use the parent the child actually declares, so the panel move rows reflect the real container.

Right now, when a hosted child is selected, the catalogue scans `_subscribedVm.DesignerControls` and picks the first candidate whose `ChildControlNames` contains this control's name, compared case-insensitively. That is an indirect inference. If two containers list the same name, the earlier one wins even when it is not the real host. If a container's list is stale, the parent rows vanish or point to the wrong panel. The control already carries `ParentControlName`, which records its actual host. So I'll pick the first candidate whose `Name` equals that value, with an ordinal ignore-case comparison, and leave the `IsPanelContainerType` check and the panel-move-options code as they are. I also need to rewrite the comment above the lookup to describe the new rule.

There are a few edge cases. A null or empty `ParentControlName` probably matches nothing, and then no parent rows appear, which is the intended fallback. Duplicate control names would still resolve to the first match. Tests should pin down that the parent comes from `ParentControlName` even when another container lists the child in its `ChildControlNames`. They should also check that matching ignores case, and that no parent rows appear when the name matches no control.